The form for topping up bags with a recharge code sends an AddBalerConsume request to the billing service. It builds, signs and posts that request inline, and two other places that talk to the same service do the same. Whenever the request format or transport settings change, all three copies have to be edited in step, and a comment already warns about this. I want every billing-service request to go through one shared path, with the same behaviour and the same replies shown to the user as today.

Right now the recharge form fills an AddBalerConsume object with the request type, timestamp, code and device sn. It then repeats the same block that getBalerConsume and the checkBalerControl caller contain: it walks the object's fields by reflection to build the signed content, sets signature, copies every field into a NameValueCollection, and uploads it to PostHelper.urlRegister with the language header. Only the request class and its field values differ between the three copies.

I'm moving that block into a static PostConsume(object) on PostHelper, which returns the reply string. Each caller can then deserialize the reply into ConsumeReturn exactly as before. The existing code already works through FieldInfo, so taking a plain object and setting the signature field by reflection fits all three request classes without a shared base type or interface. The callers still set signature to an empty string first, though the helper overwrites it and the field exists either way. The helper then needs the System.Collections.Specialized and System.Reflection imports, and this form can drop the Collections, Specialized, Net, Reflection and Text usings it no longer uses.

Behaviour should not change. A null field still throws on ToString and lands in the caller's catch. The ServicePointManager settings still apply to the whole process on every call. A test should check that each request type, run through the helper, produces the same form fields and signature value as the inline code did, and that the signature field ends up populated on the passed object.